The Salesforce connector's service classes still live under the PelroLor.LANRINIX.SalesforceConnector root namespace. The product is being rebranded, so that root needs to become PelroLor.G4S.SalesforceConnector throughout. Consumers can then reference the services, entities and data sources under the new name consistently.

ProductEntitlementTemplateService currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under that same LANRINIX root. Its base class is SalesforceServiceBase, closed over a fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.ProductEntitlementTemplate. The sibling services, such as PromotionService and ProductCategoryService, follow the identical pattern and are moving to the G4S root together. I am doing a straight rename of the namespace segment. I keep the existing fully qualified generic argument rather than simplifying it to the short type name, because the explicit form probably guards against a name clash with something inside the Services namespace.

The DataSourceType override and the "0E9" id prefix registration stay as they are. Only names move. The Entities and DataSource projects must be renamed in the same sweep, or the usings won't resolve, and that still needs a check across the other files. Any reflection or configuration that references types by their LANRINIX namespace string also needs a look. A test should resolve each service and confirm that its entity and data source types sit under PelroLor.G4S.